Several helpers that tests and other code call have short, opaque names such as hbs, hbz, hby, hco, ekr and cpk. From those names there is no telling what a call does. A reader of AtlComTests cannot see that a check reads a string's buffer or its length without digging through the helpers. The helpers need names that say what they do, so the tests and handlers can be read and reviewed.

Right now the ATL/COM tests reach the string under test through hbs, which returns the character buffer of a CSimpleStringT, and hbz, which returns its length. Elsewhere, hby reads a character at an index, hco and ekr hand out the hover button's runtime class and message map, and cpk is the static that holds the registry runtime class in use. The behaviour is fine. The names are the problem. The checks that empty strings share the nil string, and that the dialog title ends up as "ab" with length 2, are hard to follow when the accessor tells you nothing.

I'm renaming rather than wrapping. Adding descriptive aliases next to the short names would leave two names for each helper. So hbs becomes CSimpleStringT_GetString, hbz becomes CSimpleStringT_GetLength, hby becomes CSimpleStringT_GetAt, and the MFC-style helpers get Class_Method names such as CWnd_EnableToolTips and CDC_Attach. Each definition and every call site has to change together, including the tests in ControlsTests that read and restore RegistryClassInUse. Comments that name an old helper, like the one in HoverButtonOnMouseLeave, need updating too. This is purely a rename, so the existing assertions are the pin: same nil pointer, a refcount of 2, "ab" and length 2. They should pass unchanged.